UI tests that put up a form under Mono work only on their first run. The first test that creates a control is fine, but in any later test that awaits something on a form, the continuation never comes back to the form's thread. The form then hangs until the timeout expires. This blocks new tests that drive the main window through async downloads next to the existing legacy-program tests. The UI test helper has to let every test in the run show a form, drive it with a periodic tick, and see async work complete on the UI thread.

Right now UiThread.Run starts a fresh STA thread for every test. That thread calls create(), sets up a Windows Forms Timer with a 200 ms interval that calls tick until it returns true or the deadline passes, and then hands the form to Application.Run. Any failure is stored in a captured variable. The test thread joins with a timeout of seconds plus 30 and rethrows the failure wrapped in an InvalidOperationException. This holds up as long as each form lives entirely inside its own loop. Under Mono it breaks, because the first thread that creates a control keeps Windows Forms' synchronization context. A form on a second UI thread posts its await continuations to the first thread, which has already exited, so they are never run.

So the fix is one UI thread for the whole run. I start it in a static initializer. A ModuleInitializer touches it so that it exists before any test creates a control; otherwise a test could create the first control on its own thread. That thread creates and handles a plain Control to use as a marshaling target, signals that it is ready, and then loops on Application.Run forever. The loop matters because a test such as the legacy program's exit menu can call Application.Exit, which ends the current loop, and the next test still needs a live one. I could keep one thread per test and install the context by hand, but the limitation comes from Mono's handling of the context, so working against it seems fragile.

Run now BeginInvokes onto that control, calls form.Show() in place of Application.Run(form), and reports the outcome through a TaskCompletionSource. FormClosed stops the timer and completes it. Application.Exit removes the form from OpenForms without raising FormClosed, so every tick first checks Application.OpenForms and finishes if the form is gone. Exceptions thrown by tick or create go to TrySetException. The wait keeps the seconds-plus-30 bound. An AggregateException is unwrapped into the same InvalidOperationException as before, so callers that catch that type, like the new main-form helper that attaches the activity log, keep working. I pass RunContinuationsAsynchronously so the waiting test thread never runs its continuation inline on the UI thread.

The tests that should pin this down: several form tests in a row that each await download work must all finish. A test that exits through Application.Exit must be followed by a test that still gets a working loop. A timeout or failure inside a tick must surface with its original exception as the inner exception.